The range slider control returns the wrong visual child, or fails outright, when some of its parts (background, snap mark, thumb, min mark or max mark) are not set. WPF should see exactly the parts that exist, in a stable order, whichever ones are missing.

Right now GetVisualChild maps each index to a fixed slot: 0 is the background, 1 the snap mark, 2 the thumb, 3 the min mark and 4 the max mark. When a slot's part is null, it falls back to _children[index]. That fallback uses the fixed slot number, not the position among the parts that are actually present. If the snap mark is missing, index 1 no longer lines up with the second present part. The result is a wrong or duplicated child, or an out-of-range access on _children. Only the set parts should count as children.

I'll build the five parts in their fixed order, skip the nulls, and take the element at the given index. The order then stays the same and there are no gaps. That is a small allocation per call, which is fine for five elements. The switch with its fallback is what causes the bug, so I'm dropping it rather than patching each case.

VisualChildrenCount probably needs a look, since it has to count the same non-null parts. Otherwise ElementAt will throw for an index past the end.

A test should build the control with some parts missing, say no snap mark and no min mark. It should then check that walking indexes from 0 up to VisualChildrenCount returns each present part exactly once, in order, with no exception.